The search conditions that the rental equipment check form keeps in m_Joken use cryptic romanized abbreviations: the flag for showing the acquisition and recovery figures, the product code, and the order number range. Anyone reading the Excel output code has to guess what these names mean. The fields are getting clearer English names across the form. The Excel output routine still needs to read them under those names so the project builds. Its behaviour must stay the same: same template sheet choice, same column offsets and merges, and the same header text.

The Excel output routine reads the condition object in several places. The display flag, currently blnHyoji, decides which template sheet is opened: C_XLS_SHEET_NM_ARI when it is set, C_XLS_SHEET_NM_NASHI otherwise. The same flag picks where the day columns start, 9 or 5. The flag also drives the ColumnCopy(9) step, the horizontal merge of year-month header cells spanning more than one day, the last-column calculation, and whether the acquisition date, acquisition price and recovery amount cells are filled and merged for each item row. The condition header string also concatenates HinCd, JyuNoFr and JyuNoTo after the period and product category labels.

The need comes from the rename of the condition members elsewhere in the form. The code that collects conditions now assigns ProductCode, ProductBannerCode1, ProductBannerCode2, OrderNoFrom, OrderNoTo and IsDisplayed, and the spread filling code checks IsDisplayed. Once the condition type exposes only the new names, every old reference in this routine stops compiling. So this routine has to move to IsDisplayed, ProductCode, OrderNoFrom and OrderNoTo together with the rest.

I am doing a straight rename and nothing more. I could keep the old names as aliases on the condition type, or cache the flag in a local at the top of the routine to cut the repeated checks. An alias would leave two names for one value, which defeats the point. Restructuring the routine would mix behaviour risk into a pure naming change. So I keep every condition and offset exactly as it is, including the explicit "= True" comparisons and the order and spacing of the header text. I also leave members that are not part of this rename alone, such as KikanFr, KikanTo, blnKihonKin, blnHosyoKin and SoukoCd_Zaiseki.

One subtlety: IsDisplayed is fed from HiddenDisplayCheck.Checked, so "displayed" means the normally hidden figure columns are shown. The meaning is unchanged, only the label is. The return list form also has an m_Joken, whose HinCd becomes ProductCode and whose JyuNo and Tyohyo become OrderNo and Report. That is probably a different conditions class, so I should confirm that each form's references resolve against its own type rather than assume they share one.

Besides this routine, the condition class definition itself still needs a look to be sure the property names match exactly. I also need to search the whole project for any remaining blnHyoji, HinCd, JyuNoFr or JyuNoTo references on these condition objects, including in comments. The comment on the item-sheet fill code already refers to the new flag name, and any similar notes should be kept in step.

A test should produce the Excel output twice for the same period, once with the hidden-figure check on and once off. It should confirm the figure template is used in the first case and the plain template in the second, with day columns starting at 9 and 5 respectively and multi-day year-month cells merged across the right span. It should also check that the condition header still contains the entered product code and the order number range in the same positions as before.